The enemy tests only ever run World1, so World2's two boss fights, the toxic tentacles boss and the serpent miniboss, have no coverage. Both look like they can stall: the serpent seems never to become hittable again after entering its second phase, and the tentacles' battle, with its shooting tentacles drowning for the bullet wave and being killed and respawned, may never reach its end. I want tests that play each fight through to a finished boss battle without exceptions. That way a World2 run can't silently get stuck in a boss room.

Today `EnterWorld` starts a new game, loads the run scene, presses past the hub dialog and always calls `RunManager.Instance.LoadWorld(Scene.World1, 0.1f)`. It then leaves the player in the initial room. Nothing in the tests gets the player into a boss or miniboss room. So World2's bosses are never exercised, and neither is the animation-event path they depend on in the test host.

I'll give `EnterWorld` a `Scene world` parameter that defaults to `Scene.World1`. Every existing call keeps its meaning and the new tests can ask for `Scene.World2`. A second near-duplicate helper would only drift from the first.

For the boss room I'll add a small helper. It teleports with `WorldManager.Instance.TeleportToRoom(GetRandomRoom(type), RewardItemType.None)`, waits two frames and casts the active room to `BossRoomController`. Then it moves the player onto the room's private `cutsceneTrigger` collider, read through `Host.Get`, and waits five frames so the cutscene starts the battle. Walking into the trigger is how a real player starts the fight. Starting the battle directly would skip exactly the wiring I want covered. The boss itself comes from the room's private `bosses` list, first entry.

The serpent needs its `SecondPhase` clip to fire an event that ends the phase through `owner.EndSpawn()`. That means a new `EndSecondPhaseEvent` in `SerpentAnimationEvents` and a `Serpent` entry in the host's clip table. I expect a `Turret` entry too, driven by `turretMode` turning true. The host's bool detection currently fires only when a bool turns false, so it has to generalise to a prefix that picks the direction. The `Drown` clip for `ShootingTentacle` probably shouldn't disable the entity, since a drowned tentacle comes back for the bullet wave. I'll drop that mapping and keep `Hide`.

The serpent test deals 60% of max health, which I expect pushes it into its second phase once its current attack finishes. It waits up to 60 half-second steps for `IsInSecondPhase()`, then one more second. It asserts the serpent is both in its second phase and `CanReceiveDamage()`, which is the pinned behaviour. Then it deals full max health and expects exactly one `OnBossBattleFinished`.

The tentacles test turns on god mode so the player survives the run. It reads `availableAttacks` and `currAttack` to wait, up to 120 half-second steps, until the current attack is `b2BulletWave`. The index is bounds-checked because `currAttack` may sit past the list. It then loops up to 120 more steps while the boss has health. Every fourth step it kills every other active enemy that can take damage, copying the list first since kills change it. Two steps later it takes 10% of the boss's max health when `CanReceiveDamage()` allows. That covers tentacles being drowned, killed and respawned along the way. Both tests finish by asserting that `EngineHost.Exceptions` is empty.